The save-to-PC test claims to show that the folder a user picks is remembered by the next save dialog. It does not prove that. The test rebuilds, by hand, how the dialog service chooses a setting and how the save command stores it, then reads back what it wrote itself. It would pass even if the app stopped remembering anything.

I want the test to check only what the dialog itself does:
- pages saved to a chosen folder land directly in that folder;
- "Default" puts the folder back to Documents.

That way a green test means the product works, not that the test agrees with its own copy.

The test opens the save-to-PC dialog through a helper, OpenSaveToPCDialog. That helper picks the selected device's stored LocalSave setting from ScanActionSetting.FileActionSettingsList, or the default one. This is its own rendering of what ScanActionDialogService.ShowLocalSaveDialog does. The dialog's window is WPF, so the real service cannot run here. A second helper, SaveAsync, calls SaveToOutputDir and then itself calls UpdateScanActionSetting and UpdateDeviceContextAsync. It is standing in for the part of SaveCommand that stores the setting.

The test then opens a second dialog, checks that it shows the chosen folder, and presses Default. It picks "other", saves again, and checks that a third dialog shows "other".

Every hop of that round trip runs through code the test wrote, not the app. The claim "the stored setting is the one the next dialog reads" is really "the helper writes what the other helper reads." If the product's SaveCommand stopped storing the setting, or ShowLocalSaveDialog stopped reading it, nothing here would notice. That is the problem: the test's name and comments promise coverage it cannot give, and the copies can drift from the real code silently.

I could try to drive SaveCommand and the service for real. The WPF window and the indicator around the save stop that here, which is why the helpers exist in the first place. Keeping the copies and calling them "close enough" is what I want to stop doing. So I narrow the test to what the view model does on its own.

The reshaped test builds one ScanSaveDialogViewModel with FileActionSettingContainer.CreateDefaultScanActionSetting for LocalSave in Scan mode. That is the setting the service hands over while the device stores none; that holds at the start of this test, probably, since ReadyScanAsync sets up a fresh device. The test then:
- sets DestinationDirectory to the chosen folder;
- calls SaveToOutputDir on GetUpdatedResult and asserts FileSystemError.None;
- asserts the files are non-empty and each one's directory is exactly the chosen folder, not a sub-folder;
- executes SetToDefaultCommand on the same dialog.

The two helpers go, since nothing else should use them. The test name changes to say what is now checked.

Default resets the folder asynchronously, so I keep the polling loop with its 10-second deadline before asserting Documents. Dropping it would make the check race the command. Documents comes from ReplaceWhatWindowsGives, so the expected path stays under the test's temp directory.

The workflow editor tests have a similar weakness. LoadTheEditorsPartsAsync returns the exception the scan part's load stops with, and one test asserts its message contains "PresentationCore". That pins the environment's missing WPF assembly rather than any behaviour of the editor. It would break on a harmless change to how that load fails.

I keep Record.ExceptionAsync, so the load may still stop there. I drop the exception from the returned tuple and remove the assertion. The two callers that deconstruct the tuple then need their patterns updated.

What the tests should pin down after this:
- a save goes straight into the chosen folder;
- Default brings the folder back to Documents;
- the device's print capability is still read when it is selected, its scan capability by the scan part, and the save part still starts with the save-to-local action.

The remembered-folder round trip is left for a test that can exercise the real service.